Some of the program's SQL calls BINARY(x) to sort or compare by bytes. SQLite has no such function, so these queries probably fail with a "no such function" error. They should run on SQLite and give byte-wise order, without rewriting each query.

Right now the static setup registers only the PinYin collation with the provider, globally, so later connections can use "collate PinYin". Nothing defines a BINARY function. Any statement written as BINARY(col), likely taken from another database dialect, probably fails at prepare time. I still need to find which queries use it.

One option is to rewrite each call site as "col COLLATE BINARY". That means hunting through the SQL text. Instead I will register a one-argument scalar function named BINARY, next to the PinYin registration, that returns its argument unchanged. This works because SQLite already compares by bytes by default, and the result of a function call carries no column collation, so comparisons fall back to BINARY. Since Invoke returns args[0], NULL passes through as NULL. The function only accepts one argument. Registration is global and must run before any connection opens, as the collation's does.

A test should run a query that orders and compares with BINARY(...) on a fresh database. It should check that the query succeeds, that the ordering is byte-wise, and that NULL input comes back as NULL.